After the analyses of a sub-estimate are re-posted, each item's justified amount follows its new rate, but the sub-totals and the estimate total keep their old figures. They should match the items again so the printed estimate adds up.

The re-post routine works through every analysis of the current sub-estimate, deepest level first. It then recomputes each item's JustAmount from JustPrice × Qty / NUnit, rounding to the rupee when GlobalClass.roundJustAmount is set. The run stops there. The sub-head total rows and the total row in GlobalClass.tableEstItems are never touched, so they disagree with the items they summarise. Instead of writing fresh summing SQL, I want to reuse cEstSubTotals, the class the estimate already uses for this. It runs at the end of the routine for GlobalClass.subID.

Sub-head totals only make sense when the estimate has sub-heads. I add them only when GlobalClass.shead is not set and GlobalClass.Order is not "O". The overall total is always added again.

The test builds an estimate through the Est and Copy helpers, then checks two things. First, the total row, which is probably GorI = 50, equals the sum of the item rows, probably GorI = 5. Second, the sub-total row (GorI = 0) for the group holding item 2.1 equals the sum of that group's items.